The list holding the regroup digits in ArithmeticAlgorithmManager is called `m_list1`. That name does not say what the list is for. It holds the small digits for carrying and borrowing that appear above each column. Readers of the addition and subtraction steps have to work out its purpose from context. It should get a descriptive name that is used the same way throughout the partial class.

In the tens-column step, the code checks `m_list1[2]` for the text "1". If it is there, it makes a text clone at that object's position. The clone becomes the carried bead. The same list is used in the other parts of the partial class. In the subtraction code it holds the borrowed digit written above a column, such as "9" or the original digit minus one. In other places it supplies the bead count when a column's child sprite is enabled. So the list always holds regroup text, and I'm renaming it `m_listRegroupText`.

This is a rename only. The index, the "1" comparison, the instantiate position and the font, colour and size settings all stay as they are. Every use, every comment that names the list, and the field declaration have to change together. Otherwise, if a use or the declaration is missed, the class will not compile. The list is probably assigned in the Unity inspector, so I need to check whether a serialized reference is lost. If it is, a FormerlySerializedAs attribute would keep it.